The group-count limit on the shared o1Max settings is exposed under the cryptic name nGrpS. It should read as GroupLimit so that the group forms are easier to follow. The window sizing, row counts and group loops must keep working exactly as they do now.

GroupSelectionForm reads AppHelpers.o1Max.nGrpS in three places. It grows the window to 780 when there are more than ten groups. It sets the spread's RowCount. It also loops groups 1 to nGrpS and writes each q0GrpA entry into row nL1 - 1. I am giving the field a readable name, GroupLimit. That means every reader across the project has to switch together, or the build breaks. GroupNameForm and GroupFileCountForm read the same field, and so does anything else that references o1Max.nGrpS, which still needs a search. The >10 threshold, the one-row offset and the 780 height stay as they are.

I am leaving the RemoteMessageClient SkyStr.nGrpS field alone. It is a separate structure with its own parameter, and renaming it is not part of this. Some comments still say nGrpS, and I may tidy those. A build plus a quick check is enough here. With more than ten groups the form should still resize, and the row count should still equal the limit.